The ID setters across the shared model classes all record primary key changes in the same way, but each one names its local change-info variable differently: pi, pki, fKeyInfo, ChangeInfo, or a name that matches its type. The inconsistency makes the near-identical setters harder to read, compare and review. They should share one clear local name, with behaviour unchanged.

In this setter, when the ID changes, the code makes sure PrimaryKeyChangeInfos exists. It then either reuses the existing "ID" entry or creates a new PrimaryKeyChangeInfo with PropertyName "ID" and OriginalValue taken from _iD, and adds it. Last, it sets NewValue to value. Repeated changes therefore keep the first OriginalValue. The comment gives the example that 5 to 7 to 9 is logged as 5 to 9. The local is called pi, which says little about what it holds. Sibling classes use pki, fKeyInfo, ChangeInfo, or PrimaryKeyChangeInfo. That last one shadows the type name, which is legal in C# but confusing to read.

I am renaming the local to primaryKeyChangeInfo in every class. It is camelCase, descriptive, and does not collide with the type name. I prefer this plain rename to pulling the block into a shared helper, because that would change structure I don't need to touch here. Nothing changes at runtime. The comments stay, and _iD is still assigned after the entry reads the old value. Existing tests of the 5 to 7 to 9 case, if any, should still show OriginalValue 5 and NewValue 9.